Filtering by branch number is broken. Input longer than four characters never matches anything. Input of one to three characters either fails or matches nothing. Only exactly four characters works. Users should be able to enter a branch number of any length and get the records whose stored branch_no begins with that value.

Right now the filter in the branchNo block compares e.branch_no.Substring(0, 4) against the input. When the input is longer than four characters, the trimmed value is compared whole against a four-character prefix. If the trimmed value is still longer than four, it can never be equal. In the else branch the input is cut with branchNo.Substring(0, 4), which throws for fewer than four characters. So only input of exactly four characters filters correctly.

I'll use a prefix match in both branches, e.branch_no.StartsWith(...). In the long case I pass the trimmed value, and in the short case the input as it is. This keeps the existing length split and its trimming rule. It also avoids any fixed-length substring on either side, so a branch_no shorter than four characters no longer risks failing. StartsWith probably translates to a LIKE prefix if this is a LINQ provider. That still needs a check. Tests should cover input of one, four, and more than four characters, including trailing spaces on long input.